The web.config update step crashes when the existing config has a `compilation` or `httpRuntime` element without a `targetFramework` attribute. Sites configured that way cannot be upgraded. The update should set `targetFramework` to 4.8 on both elements whether or not the attribute already exists.

Today the updater selects `/configuration/system.web/compilation` and `/configuration/system.web/httpRuntime`. When either node exists, it assigns `Attributes["targetFramework"].Value = "4.8"`. The comments already admit the flaw: the attribute indexer returns null when the attribute is absent. So any config whose element lacks `targetFramework` throws a NullReferenceException, and the update stops before `xDoc.Save(TargetWebConfigPath)`. I can think of two fixes. One is a null check followed by creating and appending an XmlAttribute by hand. The other is to cast the node to XmlElement and call `SetAttribute`, which overwrites the value when the attribute exists and adds it when it doesn't. The second is one call per element and covers both cases, so I'm using it.

The cast is safe because both XPath expressions select elements. I'm also rewriting both comments, since they currently describe the attribute as required. Tests should run the update against a config where `compilation` and `httpRuntime` have no `targetFramework`, and against one where it is set to an older value. In both cases the saved file should contain `targetFramework="4.8"` on each element. The rest of the compilation handling, such as the `assemblies` node, should behave as before.